If I leave an aircon page (or another device page) before its first Bluetooth data read finishes, the shared refresh timer still starts afterwards and keeps polling while that page is no longer on screen. The timer should only start if the page is still showing once the read returns.

OnAppearing is async void. It awaits ble.AirconPageData() and then calls timer.InitializeTimer("airconPage", 12000). OnDisappearing calls StopPageTimer on the timer shared through App. If the user navigates away during the await, OnDisappearing runs first and has nothing to stop yet. Then the continuation resumes and starts the timer for a page that is gone, and nothing stops it. Async void cannot be awaited or cancelled by the framework, so the ordering is not guaranteed.

The smallest fix is a per-page bool: OnAppearing sets it true, OnDisappearing sets it false, and the timer only starts if the flag is still true after the await. A CancellationToken would also work, but AirconPageData probably takes no token, and a flag is enough on the UI thread. If the page reappears before an older read completes, both continuations would see true. That case probably needs a look at whether InitializeTimer handles double starts. The same guard has to go into the other aircon, fridge, water and heating pages. A test should leave the page mid-await and check that no timer starts afterwards.